The GX.NET wrapper used by the Seeker window is no longer one namespace. Core classes such as CSYS now sit in GeoEngine.Core.GXNet. Desktop-session classes such as CGX_NET now sit in Ixritra.Desktop.GXNet. The old Ixritra.GXNet namespace is gone. As a result, the Seeker code no longer builds against the new wrapper assemblies. The Seeker window needs to compile and behave exactly as before against the split wrapper: the geo handle checks, the WGS84 projection of extents, the open-map bounds logic and background image refresh. This blocks the rest of the GX tools from moving to the new layout.

Right now this Seeker file imports Ixritra.GXNet and Ixritra.Web.Mapping. It refers to wrapper types by their full name. The close-handshake method WindowIsClosedStoppedRunningBackgroundThreads takes an Ixritra.GXNet.CGX_NET. Several places call Ixritra.GXNet.CGX_NET.GetGeoGXHandle() to decide whether projection is possible. One branch, which only runs when viewPrivelegesOnly is false, reads the "SEEKER"/"WAS_PREVIOUSLY_RUN_IN_THIS_OM_SESSION" setting through Ixritra.GXNet.CSYS.iExistInt and iGetInt. The image refresh passes the geo handle into the thread-pool worker as part of an object array.

The cause is the wrapper split. Session-bound types like CGX_NET, CEMAP and CEDB moved to Ixritra.Desktop.GXNet. Engine-level types like CSYS, CLST, CDB, Constant and CGXAttribute moved to GeoEngine.Core.GXNet. Every fully-qualified reference here now points at a namespace that no longer exists. So I qualify CGX_NET with Ixritra.Desktop.GXNet and CSYS with GeoEngine.Core.GXNet. I also import both namespaces so that unqualified uses such as CIPJ.Create() still resolve; CIPJ probably lives in the core half. I drop Ixritra.Web.Mapping, which no longer seems needed here. I should confirm nothing else in the file depends on it before the build tells me.

I could rely only on the two using directives and strip the prefixes. But the file already spells out full names at the handle checks, probably to avoid ambiguity with other types, so I keep that style and just swap in the correct namespace per class. Keeping the explicit split also makes clear which calls need a desktop session and which don't.

Edge cases: GetGeoGXHandle still returns an IntPtr compared against zero. With no geo handle, extents stay in native units as though already WGS84, and that must not change. The handle captured for RefreshImagesWorker is boxed as an object, so the worker's cast has to match whatever type the new GetGeoGXHandle returns. I'll check it. Callers of WindowIsClosedStoppedRunningBackgroundThreads must now pass the desktop CGX_NET, and the disposal contract stays the same. Other GX tools need the same sorting of types between the two namespaces, along with constructor changes where a base now takes an IntPtr.

A test should pin down a few things. The projection branch must run only when a geo handle exists. The open-map bounds must be used only when the "SEEKER" flag is missing or zero and an open map exists. Passing a handle to the close method after exit must still dispose it.